The church shop UI code is hard to read because of one-letter local names. In the popup builders, the body font sits in a variable called `f`, and in the detail refresh the selected product is `p`. These blocks are long, dense one-liners, so terse names make them even harder to scan and review. Please give these locals descriptive names across the shop popup build code, the product detail update, and the simpler shop panel builder. This is a readability change only. Nothing visible, no layout, and no purchase behaviour should change.

Right now the large shop popup builder reads `ChurchUITheme.Current.BodyTMP` into a local `f`. It then passes `f` to the subtitle label, every product row button, the per-row detail label (`buttonDetail.font=f`), the message label and the "Назад" close button. The smaller panel builder, the one headed "МАГАЗИН ЦЕРКВИ", does the same thing with its own `f`. It uses it for the title, the budget label, one button per product, the message label and the "Закрыть" button. The detail refresh copies `_selectedProduct` into `p`. From `p` it reads `Id`, `RequiresId`, `Title`, `Kind` and `ShopPrice` to fill the title, icon, description, price text and the buy button's `interactable` state.

Nothing here is broken. The issue is that these methods are packed with semicolon-chained statements on single lines. In that kind of code a bare `f` or `p` gives the eye nothing to hold on to. You have to go back to the declaration to recall that `f` is a TMP font asset and `p` is the selected product.

I'll rename `f` to `font` in both builders and `p` to `product` in the detail method. I considered dropping the locals and reading `ChurchUITheme.Current.BodyTMP` at every use. I'm not doing that, because it repeats a long expression five times in each builder and makes the one-liners longer. Reformatting the chained statements onto separate lines would help too, but it makes a much bigger change that is harder to review. I'm keeping this to names only.

The name `product` needs a scope check. In the popup builder the `foreach` variable is already called `product`, and the simple builder declares `var product = _products[i]` inside its loop. That is why `p` becomes `product` only in the detail method. There, `product` is the only local with that name, so nothing clashes. The name `font` also has to be checked against other locals and lambda parameters in the builders. C# rejects a local that shadows an enclosing local. I don't expect a conflict, but the compiler will confirm it. I also need to update every reference. If I miss one `f`, the build fails rather than silently changing behaviour, so that part is easy to catch. The lambdas, including the one that captures `product` for `Buy`, are untouched.

Edge cases: the detail method has an empty-category branch that returns early, before the local is assigned. That order stays the same, so a null `_selectedProduct` is still never dereferenced. The buy condition `!owned&&available&&!(_day.ChurchBudget<product.ShopPrice)` keeps the same logic and the same comparison. The `_rowDetails.Add` call, which throws if a product appears twice, is also unchanged.

Testing is light because behaviour should be identical. The main check is that the project compiles. After that, a quick look at the popup should show the same labels, fonts and positions. Selecting a product should show the same description, price or "Приобретено", and the same buy-button state for owned, locked and unaffordable items. If there are edit-mode UI tests around the shop, they should pass unchanged. A test that checks the buy button is disabled when the budget is below the price would be a useful guard here.